When the background processing polls the eSocial service for pending batches, nothing checks the case where the service gives no answer for a batch that was already sent. Such events should stay in the "waiting for processing" state with no receipt number, and the status grid should show "Aguardando Processamento". They should not be marked accepted, rejected or given a receipt. Without a test, a regression here could wrongly settle events the government never confirmed.

Running `ProcessoPendentes` on the main form goes through the S1020 rows that have a protocol and asks the service about them. The existing test nearby covers a batch that comes back rejected and ends up as "Rejeitado" in `situacaoGridControl`. Nothing covers a protocol the service does not know about. That is the case where code could most easily fill in a receipt or move the return type on by default. I want a test that pins down leaving the row untouched. I'm writing a test only, not changing the behaviour.

The test clears S1020 and opens the S1020 screen. It inserts a record through `S1020Business.Insert` with return type 3 and a protocol the test service probably has no answer for, then runs `ProcessoPendentes`. It checks three things. There is still exactly one row. Its `idTipoRetorno` is still 3 and `numeroRecibo` is empty. The single grid line reads "Aguardando Processamento". I assume 3 maps to that label, but I still need to check that mapping. Other tests in the suite also set up their state through the business classes, so I follow that pattern.